Some names in the PDV main component are unclear. A local in the quick-customer flow is called `sale0` and says nothing about its role. The item-cancel permission constant carries a "Waiter" prefix even though the regular item-cancel flow uses it too. Rename both so the code reads as it behaves, with no change in behaviour.

In the quick-customer handler I look up the fiscal sale by `QuickCustomerSaleId` and keep it in `sale0`. Its only use is to decide `requestNfe` from `FiscalSaleRequestsNfe` and `FiscalDocumentSelectionPolicy.IsCompanyCustomer(customer)`, and that happens before the customer is linked. The name hides that timing. I call it `saleBeforeLink`, which also makes clear it is a snapshot that may be stale after the link. I keep the logic exactly as it is.

The permission constant `WaiterCancelPermission` ("pdv.cancelar_item") guards the normal item-cancel path in the main component as well as the supervisor-PIN lookup and the `PermissionGrantRecord` in the waiter backend. The prefix is misleading, so I rename it to `ItemCancelPermission` and keep its string value. Every reference across the partial-class files has to change together, or the build breaks. No test needs new assertions. The existing cancel and authorization behaviour should stay the same, and the stored grant permission string should still be "pdv.cancelar_item".